The crew-upgrade tutorial stalls partway: after the player spends experience points on the first promotion, the stage stops running and can't be finished. The swimming stage also leaves swimming switched on once it ends, and the Janetta and Amelia town objects are never found at startup.

The team-upgrade branch of the tutorial checks `ConfigTeamMobile.singleton.XpPoints >= 2` every time it is evaluated, not only when it starts. The upgrade action in the crew window spends XP and moves `TUT.step` from 3 to 4. After that the points are probably below the threshold, so the branch is skipped and the later steps never run. The XP requirement should only decide whether the stage starts. I keep it for `step == 0` and let the branch continue whenever `step > 0`, provided `TUT_team_upgrade` is still false and the ship panel is open. This is simpler than lowering the threshold or caching the points, and either of those would still break if XP ran out mid-stage.

Where the swimming stage finishes, it sets step 9, unlocks the map exit and saves with `TUT_swimming = true`. It never clears `TUT_swimming_enabled`, so I reset that before the save. `JanettaTown` and `AmeliaTown` are probably still unset when the tutorial needs them. I take them from the parent objects of `Location_tutor_Janetta` and `Location_tutor_Amelia` after the existing setup loop. Both locations need a parent, or this fails. A test should spend XP on an upgrade during the stage and check that the step still advances past 4.